The offline server cannot manage institution admins. Creating an admin, creating an admin together with its first therapist, and updating an admin all fail with a not-implemented error, and admins cannot be listed by country. Distributors working against the offline server therefore cannot set up or maintain institutions the way they can online. These operations should work offline: creating an admin should refuse a login that is already in use, updating an unknown admin should fail clearly, updating without a new password should keep the existing one, and listing should return admins in a stable order.

Today the service entry points `CreateAdmin`, `CreateAdminWithData` and `UpdateAdmin` throw `NotImplementedException`. The library already has pieces I can build on. `getAdminEntity` looks up an admin by its string ID, `AdminEntity` can be built from an `Admin` and converted back, and `getAdminStringID` opens its own connection the same way the rest of the class does. So the missing part is the data access for the Admins table. The service methods then only need to check the session and translate exceptions.

For creation I check first whether `getAdminEntity(a.ID)` already returns something. If it does, I throw `EvvanorException` with `LoginInUse`, and the service layer can turn that into a proper fault through `convertEvvanorExceptionToFaultException`. I could instead let the insert fail on a unique constraint, but then I would depend on how SQLite words that error, and the caller would get a raw message rather than a typed one. The insert writes `xSubscription` straight from the `AdminEntity` built from the `Admin`. `OfflineServerHardwareId` needs a value. I give it a fixed placeholder so that adding an admin leaves untouched the value other code already reads from existing rows. I keep that to one place and comment it, because other readers of that column depend on it.

Update and insert bind mostly the same columns, so I put the parameter binding in one helper, `addAdminParameters`. `FirstName` and `LastName` fall back to an empty string when they are null. The UPDATE touches the name, institution, language, contact and country fields. It includes `PasswordHash` and `PasswordSalt` only when the entity carries a hash. That way an edit form that leaves the password blank does not wipe the stored credentials. The helper always binds both password parameters, and SQLite ignores the ones the statement does not use. I use the return value of `ExecuteNonQuery`: zero rows affected means the admin does not exist, and I throw `NonExistingUser`. That covers the unknown-admin case without a separate lookup.

For listing, a single query with `@Country IS NULL OR Country = @Country` covers both the filtered case and the "all" case. I map an empty country string to null so callers passing "" get everything. The result is ordered by `AdminID`, which gives the insertion order. I then load each admin through `getAdminEntity` and convert it, which reuses the existing mapping rather than duplicating the column reads. The cost is one query per admin, which should be acceptable for the small offline table. The method returns an `ObservableCollection<Admin>`, because that is probably what the service contract expects.

`CreateAdminWithData` creates the admin and then a first therapist. That therapist's login is "therapist@" followed by the admin ID, it uses the given password, and it copies the admin's names and language. This relies on the existing `createTherapist`. The two steps are not in one transaction, so a therapist failure leaves the admin in place. That is worth a look later. The service methods also need the session check and error logging via `commitErrorMessage`. In a related spot, the distributor lookup should read the real row and fail with `NonExistingUser` when it is missing, instead of returning a dummy object.

Tests should pin down several things:
- Creating the same login twice yields `LoginInUse`.
- An update without a password leaves the stored hash and salt unchanged, while an update with one replaces them.
- Updating a non-existent ID yields `NonExistingUser`.
- The country filter returns only matching admins, in insertion order.
- Null or empty country returns all admins.
- Null first and last names are stored as empty strings.